Every manager in the game client (localization, sound, lobby, login, global events) is reached through a generic accessor called `RenteZo<T>`. The name says nothing about what it does, so anyone reading game code like the win-type text and sound helpers has to go and look it up. We want the accessor to have a plain, conventional name that says it hands back the single shared instance of a manager. Every caller in the project should use that name. Nothing about which manager is returned, or how the games behave, should change.

In this file, two switch blocks turn an integer `winType` into localized text. Case 2 gives big series, 3 gives small series, 4 gives twin series, 5 gives six god, and anything else gives an empty string. There is also a block that picks which `mWinTextImg` entry to activate by comparing the given text with the current localized strings. `PlayWinTypeSound` plays the matching domino sound in the same way. Every one of these lookups goes through `RenteZo<LocManager>.GetInstance()` or `RenteZo<SoundManager>.GetInstance()`. The logic is fine. The problem is only that the accessor's name is unclear and tells a reader nothing.

The accessor clearly acts as a generic singleton holder. It has `GetInstance()`, and elsewhere `GetInstanceWithoutCreate()`, which returns null when no instance exists yet. So I am naming it `Singleton<T>`, which is what most readers expect for that pattern. I thought about wrapping the calls in small per-file helpers, such as a cached `LocManager` field. That would touch the logic in each file and change when the instance is fetched. A straight rename keeps every call site's shape and evaluation order the same and only changes the identifier.

The rename has to happen everywhere in one step, or the build breaks. This file is one of many. The Game5 special-win sound and image code, the `UIGame5Root` settlement and chip handling, and the `RootForPointGame` teardown, which calls `GetInstanceWithoutCreate()` before each `Unsubscribe`, all use the same accessor. The type's own definition has to be renamed as well, along with any remaining references. I still need to check that definition and search the whole project for leftover `RenteZo` uses, including in strings or reflection if there are any. In each call I keep the method names and arguments exactly as they are: `GetText`, `GetDominoSFX`, `playSoundBasedOnVolume`, `StopSound`, `GetMySeatIndex`, `SetAllCoin`.

I need to be careful that this stays a rename and nothing more. The code here matches win types by exact comparison against the current localized string. The existing comment says text produced under another language matches no image and plays no sound. That weakness is outside the scope of this rename and stays as it is for now. I leave it for separate follow-up work rather than mixing a logic change into a mechanical one. The same goes for the image block reading `mWinTextImg[0]` through `[4]`. It depends on that array having enough entries, and this rename does not touch that.

One thing to check is whether another type in these namespaces is already called `Singleton`. That could be a Unity package, a plugin, or something in the `PointGame` or `Game5` namespaces. If so, the new name could become ambiguous or silently bind to the wrong type. I'll search for existing declarations before settling on the name. Editor scripts or assemblies that reference the old name also need to be found, probably with the same project-wide search.

For verification, the main test is that the project compiles with no references to the old name left. Beyond that, a test of the win-type mapping should pin down that 2, 3, 4 and 5 still produce the big, small, twin and six-god localized strings, and that any other value produces an empty string. A test of the sound helper should show that each of those strings still triggers the matching `SFXDomino` entry. Running a Game5 round through settlement, plus a room exit that unsubscribes from `GlobalEventNotify`, would confirm that the renamed accessor returns the same shared instances as before.